Looking up a search result's search or sort column by a name that may be empty, or may refer to a column that does not exist, takes repeated null and emptiness guards at every call site in the GUI tools. Callers want a single tolerant lookup that gives no column in those cases instead of failing.

DBSHelpers already holds small extension helpers for search results, such as the one returning a named column of the first Lookup row, or an empty string otherwise. Resolving a column by name, for example the search or sort column of a result, currently has to go through DataColumnParser.FindColumn directly. Each caller must first check that the name is non-empty and the table non-null, because the parser itself should not be handed those. I would rather not change the parser, since other code probably relies on its behaviour. So I add a string extension, FindColumn(ColumnName, Table), that returns null for an empty name or a missing table and otherwise delegates, so a missing column also comes back as null.

Call sites can then drop their own guards. Whether each caller really handles null afterwards still needs a look. A test should cover an empty name, a null name, a null table, an unknown column, and a parsed name that resolves to an existing column.